PlayVideoFromURL ignores the URL it is given and always plays one hard-coded YouTube video, so callers cannot play their own content. Each screenshot capture also leaves the previous texture behind, so memory grows with repeated captures. Both should be fixed.

PlayVideoFromURL takes m_videoURL but never uses it. It calls NPBinding.MediaLibrary.PlayYoutubeVideo with a fixed video ID, which probably was left over from testing. The fix is to wrap the string with URL.URLWithString and pass it to MediaLibrary.PlayVideoFromURL, keeping PlayVideoFinished as the callback. I should check that every caller passes a full playable URL and not a bare YouTube ID, because that kind of input would no longer work.

In the capture routine, a new Texture2D is created, filled with ReadPixels, and assigned to myImage. Whatever texture myImage held before is simply dropped. Unity does not free texture objects just because nothing references them, so I will Destroy the old one before replacing it, with a null check for the first capture. I still need to confirm nothing else holds a reference to the old texture, such as a UI element still showing it, before it is destroyed. A test should check that repeated captures keep only one live texture, and that the video plays the URL that was passed in.